The KML export has two problems. First, the style file given with -kml_include_style can only be read if it is writable, because it is opened in a way that fails on a read-only file. A read-only style file should work. Second, a polygon whose contours include more than one non-hole ring comes out as a single Polygon with several outerBoundaryIs elements. KML allows only one outerBoundaryIs per Polygon, so viewers reject or misdraw such shapes. Each outer ring should become its own valid polygon, keeping the holes that lie inside it, so multi-part areas display correctly.

The style file is opened through a FileStream with FileMode.Open only. That asks for read/write access by default, so a read-only file throws even though the code only reads it with ReadToEnd. Passing FileAccess.Read is enough and changes nothing else. A test has to make the file truly unwritable. When the tests run as root the read-only attribute alone probably will not stop a write, so the test likely needs the immutable flag as well.

For polygons, the POLYGON_INT case writes one Polygon element. It walks every contour and writes each hole as innerBoundaryIs and every other contour as outerBoundaryIs. With several non-hole contours that gives several outer rings in one Polygon, which the comment there already admits breaks the KML rule. The fix is a MultiGeometry that holds one Polygon per outer ring. So I count the non-hole contours first. If there is at most one, the output has to stay exactly as it is today: a single Polygon with all contours in their original order. I keep that path by emitting one Polygon over all contours and breaking after it. This also covers the odd case of zero outer rings, which stays a single Polygon of inner rings as before.

When there are more than one, I loop over the outer contours. For each, I write its own ring plus every hole that lies within it. DumbContains on VertexList looks like the existing containment test, so I use that rather than write new geometry code. It is probably a simple test and may misplace a hole whose ring crosses an outer boundary. That is acceptable for well-formed input. A hole inside no outer ring is dropped, and one counted inside two outers would appear twice. Both only happen with malformed data. I considered splitting the object into several Placemarks, but a MultiGeometry keeps one Placemark with its name and style, which is what users expect.

A test should build a polygon with two outer squares and one hole inside the first, and export it with a read-only style file. The checks are: the run succeeds, the output has a MultiGeometry with two Polygons, each Polygon has exactly one outerBoundaryIs, the hole appears only under the first, and the style text is copied in.